Adding files and folders to the server needs two improvements. First, before anything is uploaded, the user should learn which of the chosen items already exist at the destination. If any do, nothing should be added, and the message should say whether all or only some of them exist. Second, every document in an add, including those inside new subfolders, should be uploaded with tag values. The user should be asked for tags only for documents placed directly in the destination. This code must also follow the rename of the document object type from "File" to "Document".

This helper sorts the objects being added into new files, new folders and existing files that may need a new version. It also names illegal items, lists objects that already exist, and sums disk sizes for progress. Each of these steps except the new-folders filter tests `Type == ObjectType.File`. The object type enum now calls that member `Document`, and the neighbouring helpers are moving to it as well. So every comparison here has to change: the `newFiles` and `existingFilesAndFolders` filters, the loop in `InformAboutExistingObjects`, the choice of the illegal-characters text, and the progress size sum. Two `AddHelpers` usings are probably no longer needed here, so I drop them.

For the existence check, I want a public method that callers run before adding. It asks `documentsService.ExistingDocuments` about the descriptors and treats a null answer as an empty list. If nothing exists, it returns false. If something exists, it reuses `InformAboutExistingObjects` to show the list. It passes `allExists` as true only when the number of existing objects equals the number checked, so the wording can tell "all" from "some". It then returns true, and the caller adds nothing. If cancellation has been requested, I skip the message but still return whether anything exists. That way a cancelled operation does not pop a dialog, and it still cannot go on to add duplicates. I reuse the existing informer rather than building a second message, so the list format stays the same as in the upload path.

For tags, only documents whose `Parent` equals the destination path go into `ShowUpdateTagsDialog`. Those are the ones whose tag rules are known at the destination. Documents inside new subfolders cannot be judged that way, because the subfolders do not exist yet. Any document that ends up in no group of the result is collected into one extra `ObjectsTags` group. That covers the subfolder documents, and also the case where the dialog is not shown because there are no top-level documents. This extra group gets `ApplyToAllTagValues` if the user chose apply-to-all, and otherwise the supplied `tagValues`. Without this group, those documents would be left out of the per-group upload loop, which only adds files that appear in some group's `Objects`.

Several edge cases need care. Both `tagValues` and the apply-to-all dictionary may be null, so that case falls back to an empty list. Tag values now seem to carry an object rather than a string, since the sibling helper moved to `Value?.ToString()`. I filter out blank entries the same way. Folders are excluded because only the `Document` type is collected. Grouping depends on `Objects.Contains`, so a descriptor must be the same instance, or compare equal, to the one the dialog returns. A cancelled tag dialog should surface as `TaskCanceledException` so the caller stops the add. That behaviour depends on `ShowUpdateTagsDialog`, and the caller's handling still needs a look.

The new private tag method only matters once the add flow calls it. I also need to make sure callers run the existence check before adding, and stop when it reports true. The enum rename has to be finished in every other place that still uses `File`.

Tests should cover several cases. For the existence check: a null service answer returns false with no message; a partial overlap informs with `allExists` false; a full overlap informs with it true; a requested cancellation returns true without informing. For tags: top-level documents go to the dialog, while nested documents receive the apply-to-all values when that is chosen and the given values otherwise. Blank values are dropped, folders never appear in a group, and with no top-level documents every document still gets one group.